The vSphere model Json wrapper objects throw from every typed property, and calling ToString on one fails as well. Logging, debugging or string interpolation of a wrapper should give back its wrapped Json text, not throw NotSupportedException.

Each wrapper holds the raw Json in _jsonString and exposes it through GetJson, and it already overrides Equals and GetHashCode. Every typed property, such as RestartRequired here, throws NotSupportedException. The comments on those properties say that ToString from the base class fails too, probably because the inherited model ToString reads those properties. So any wrapper passed to a logger or put into an interpolated string throws.

I'll override ToString on each wrapper to return _jsonString, the same value GetJson returns. I won't make the properties tolerate being read, because the wrapper deliberately has no typed state. The same fix goes into every wrapper class in the model, and the comments that list the usable members have to include ToString. A test should check that ToString on a wrapper equals GetJson and does not throw, including for an empty Json string.